The statement tests only cover the basics: an input parameter made through the fluent call, reading a data view, and an update's affected-row count. Much of what callers rely on has no tests. This includes passing parameters as a hashtable or as an array of `NDOParameter`, filling a caller-supplied DataSet or DataTable, automatic transactions, automatic closing of the connection (including with readers), the parameter cache, and refusal of empty SQL. I want these behaviours pinned by tests against the test database, so that regressions in the data-access layer show up early.

The existing test class builds a fresh manager through `TestDb.Reset()`. It exercises `CreateStatement` with `MakeInParam`, `GetDataView().Count`, and `Update()` returning the number of rows touched. The seed data probably holds five people, three of them aged 30 or more, and two departments. Ann has id 1 and bob has id 2. Beyond that, the statement surface is untested. I want each feature in its own fact so a failure points at one behaviour.

For parameters, I cover the two bulk forms. `GetDataTableByParams` takes a `Hashtable` keyed by name. `NonQueryBool` takes an `NDOParameter[]` and should return true when a row changed and false when none did. Running the same array against id 1 and then id 99 checks both outcomes. Reading the name back with `MakeParam` and explicit type, size and direction confirms the update landed and covers the long form of the parameter builder.

Filling caller-owned containers has a subtle edge. When `FillDataSet` is given a table name that the DataSet does not yet contain, the table should not be created. I assert that `ds.Tables["p"]` is still null afterwards. Only after the caller adds the table should the five rows appear. `FillDataTable` into a fresh DataTable should simply yield the two departments.

Transactions need their own manager instance, made from `DBDriver.GetInstance("mysql", TestDb.ConnectionString)` with `AutoClose` off. Otherwise the connection, and with it the transaction, would probably be dropped after each run. Setting `AutoTrans` on a statement should start a transaction implicitly, so `db.Transaction` is non-null after `Update`. Rolling back must leave five people. Then an explicit `BeginTransaction`, delete and `Commit`, followed by `Close`, should leave four rows. I check that count through `NDOManager.Instance`, which probably reads over a different connection. That makes sure the commit is actually persisted and not just visible inside the session.

For auto-close, a scalar query must leave the connection closed. A reader must keep it open until `CloseReader(ref reader)`, which should null the reference and close the connection. Turning `AutoClose` off keeps the connection open after a query until `Close`. For the parameter cache, I enable `IsEnableParamCache` and run the same SQL twice with different ids. This catches a cache that hands back stale parameter values, which would return "ann" twice.

Finally, empty SQL must be refused with `ArgumentException`. That applies to `CreateStatement("")`, to adding a parameter to a statement made without text, and to executing one. These three cases document where validation happens. I still need to check that the no-argument `CreateStatement` overload exists and that the validation really lives at those points. I also need to check that `ArgumentException` is the exact type thrown, since `Assert.Throws` does not accept subclasses. The file will need `System.Collections` and `System.Data` in scope for `Hashtable`, `DbType` and `ParameterDirection`, if they are not already imported.